Hex colours with an alpha channel are read the wrong way round. "#RRGGBBAA" and "#RGBA" strings treat the first pair or digit as alpha, so "#FF000080" doesn't come out as half-transparent red. Alpha should be read from the end, matching the usual CSS convention users expect.

For the FullHexWithAlpha case, the colour parser currently passes substring(1,2) as the alpha argument to Color.FromArgb, then 3, 5 and 7 as red, green and blue. That is really #AARRGGBB parsing under an RRGGBBAA label. The short form has the same fault: firstC doubled becomes alpha, and fourthC ends up as blue. Both cases need their components rotated so the last pair or digit becomes alpha and the rest move up into R, G and B. The inline comments also need new examples, "#FF000080" and "#F008", so they stop describing the old order. The no-alpha cases do not change.

A test should pin down both alpha forms against a clear expectation. "#FF000080" must give FromArgb(0x80, 255, 0, 0). "#F008" must give alpha 0x88 with full red. I call the GenerateColor overload that takes only the text and a default colour, because no datum is needed for a plain hex string.